In the IOInterface component, the black-box input linking code uses vague local names (itm, item2, and elsewhere typeInputs and eC). This makes it hard to see what each value holds. Rename them so the code reads clearly, with no change in behaviour.

In this loop, when an item has fewer than 16 ConnectedBlackBoxInputs, I fetch a free input through GetBlackBoxInput and add it if it is not null. Then I walk the connected inputs in ascending IdNumber order and rename each one to item.Name + "Bit " + a counter. The locals itm and item2 say nothing about what they hold. So I'll call the fetched value blackBoxInput and the loop variable bit, which matches the "Bit n" names it receives. The same vagueness shows up in GetBlackBoxInput, where the result sits in typeInputs, and in doConnection, where eC is the dynamic alias used to append ex.Message to CurrentStatus. Those become blackBoxInput and dynamicEntity.

This is a pure rename. The null check, the 16 limit, the OrderBy on IdNumber and the counter all stay as they are. I'm not restructuring the dynamic casts, because that would bring in behaviour risk. Although the values are dynamic, a typo in a renamed local would still show up at compile time, but I'll check every use carefully. Existing tests on naming order ("Bit 0", "Bit 1", ...) and on the fallback to the lowest free IdNumber should still pass unchanged.